Tile colours for buttons, switches and toggles are checked against a general colour code, not against the puzzle's own colour set. Level files now name these colours by RougePuzzleColor, and an uncoloured button is Normal. The uncoloured case therefore has to mean Normal, so that plain buttons and switches respond when an occupant steps on them.

Right now the occupancy handling in this controller tests map.Tile[i, j].TileColor against ColorCode.White in three places. One is when an occupant is found on a tile, one when the tile's state is checked again, and one when a new occupant ID is written to the tile. Only then does it look at the tile's ButtonSwitchToggleState, such as OffRight. The level file format says the colour of a button, switch or toggle is a RougePuzzleColor and defaults to Normal. So the plain, uncoloured case needs to compare against RougePuzzleColor.Normal. Mixing the two enums would probably not compile if TileColor now has the puzzle type, and it would be wrong by meaning either way.

I'm only changing the compared value. The nesting and the BSTS branches stay as they are. The tile's TileColor declaration and any other ColorCode uses still need a look so the types line up. A test should load a level with a button that has no color line, put an occupant on it, and check that its toggle state flips. A second test should check that a coloured button is not handled by this branch.